Several battle behaviours are wrong. A car tilted slightly left (yaw or roll just under 360 degrees) is snapped straight, though only tilts past 10 degrees should be corrected. Sniper and shotgun shots still in flight when the skill ends miss their target. An AI wave with more cars than lanes does not place all its cars. The shuriken launcher and hammer do not move on to the next car when their target is wrecked in range. The piston drops its target when a different car leaves. A wrecked host with a front piece that has no attack never reaches the continue screen. Level 2's map elements do not survive a save and reload unchanged. Each needs a test that pins it down.

The sniper (Weapon_T300) and shotgun (Weapon_T301) queue their hits through AttackOnAnimation. The callback reads BeAttackedCar only when the missile or pellet lands. If the helper's DoClose ends the skill first, that field is probably already cleared, so the hit is lost. The fix is to capture the target when the shot is fired and hit that car in the callback. The same capture goes into Weapon_T331. I could instead keep the weapon's state alive until every queued shot has landed, but that ties the skill's end to animation timing. A captured target is local and simple. One test fires the sniper, closes the helper, and expects exactly hp - AP after half a second. Another counts shotgun pellets with a DOTween interval of 0.4 s per index. It closes the helper once the second pellet has been fired and is still in flight, and expects hp - 2 * AP.

For the tilt correction, eulerAngles reports a 5-degree lean to the left as 355. The straightening check probably compares that raw value against its 10-degree limit, so a small left lean looks like a large one. The angle has to be read as signed, -180 to 180, before the comparison. The test sets (0, -5, -5), steps once, and asserts that y and z both stay between 350 and 359.9, so the car is not snapped to 0. It is added after the existing wall test, where the host is already on the road.

For the AI wave, I will check how InitAIWave spreads a wave across aiGenerateWidthSegments. With one lane and two cars, it probably drops or skips the car that has no free lane. I want every car of the wave placed even when lanes run out. The test sets the segments to 1, calls InitAIWave, and expects three cars on the road: the first wave plus both cars of the second.

The side weapons need a look in Weapon_T2, Weapon_T4 and the piston's code. When a target is wrecked while still inside the attack area, the weapon probably clears its target and waits for a new car to enter. It should pick the next car already in the area. The piston's exit handler probably clears the target whatever car left, so it should clear only when the leaving car is the target. For these tests I hold the two second-wave cars beside a host steered to x -2. At 3.8 m they sit in the zone only; at 2.6 m they are also in the attack area. I wreck the first damaged car with BeAttacked and expect the other car's HP to drop. For the piston, the first car opens the zone, the second comes alongside as the target, and the first then moves 10 m ahead. The target must still take damage.

For the wrecked-host case, I set W0102's AP to "0" so the front piece adds only HP and power. Then I wreck the host and expect ContinueBtn within 5 s. The front piece's death path probably assumes an attacking piece, and the cause still needs tracing. For level 2, each MapElement that is not NotToJson must keep its local position, rotation and scale through Serialize(ToJson()). Any element that fails is named in the assertion.

I need a RunUntil that runs a per-step action, because the cars must be re-held every frame. I also need the SecondWave and Hold helpers. The hold-only runs use RunUntil(() => false, ...) simply to pass time while positions are kept.